The presentation code refers to match enums by names that the core protocol enums lack, so it cannot build against them. It expects the three-point area as THREEPOINT, positions as None, PowerForward, SmallForward and Center, practice matches as kMatchPractise or Practice, several league names such as QUALIFYING, Champion and kFRIENDLY, and a "no animation" value for animation types. It also names match and league types this client never plays. Those names should exist with the same meaning as the existing values, and any new kinds must not clash with values the server already sends.

The core enums carry only the protocol's own names. The area enum has eFar with OUTSIDE as an alias. PositionType runs PT_* up to PT_TOTAL = 6. MatchType ends at MT_JOSTLE_VENUES = 20, LeagueType ends at LT_YZWWZ = 18, and AnimType starts at B_TYPE_1 = 1 with no zero member. The view code spells these differently, and the new catch helper compares against a "no catch clip" animation value. Renaming across all the callers would touch much more code than adding aliases here. The enum already aliases OUTSIDE = eFar, so I will follow that pattern. Each view name becomes a member equal to the matching protocol value, for example THREEPOINT = eFar, Center = PT_C, kFRIENDLY = LT_ROOM and Champion = LT_CHAMPIONSHIP.

The kinds the client never plays need real values of their own, and numbering them is easy to get wrong. In C#, a member with no initializer takes the previous member's value plus one. If the new members came straight after an alias such as kMatchPractise, they would land on MT_PRACTISE + 1 and collide with a real match type. So I anchor them explicitly. MT_NIUDAN_SHOOT = 21 comes first and kMatchPVP through kMatchLadder follow it. NAMED = 19 leads the new league list. AnimType gets kAnimTypeNone = 0, which B_TYPE_1 = 1 leaves free and which is also the default of an unset field.

One thing needs a check. With duplicate values, Enum.ToString on a value may return either name, so anything that logs or serializes these enums by name could change its output. I should look at whether anything depends on that. A test should pin each alias to its protocol value and check that every new match and league member is distinct from the existing values. It should also check that AnimType's default is kAnimTypeNone.